Across the hand-maintained protobuf message classes in the ETHotfix namespace, the local variables in CalculateSize and MergeFrom are all called num. Some MergeFrom methods also copy the tag into a second variable, num2. A reader cannot tell at a glance whether the value is a running byte count or a wire tag, and the extra copies add clutter. I want these locals to say what they hold so the serialization code is easier to review. Behaviour and wire format must not change.

Right now every CalculateSize starts an int called num at zero. It adds one or two bytes of tag overhead plus the Compute*Size result for each field that is not at its default. For repeated fields it adds the RepeatedField's own CalculateSize, and then it returns num. MergeFrom declares a uint also called num, assigns it from input.ReadTag() in the while condition, and switches on it. In some messages it first copies the value into num2 and then compares num2 against tags like 8u, 16u/18u, 24u, or 720u through 744u. The name says nothing about the value: a size in one method, a tag in the next.

I plan to rename the accumulator to size and the loop variable to tag. Where num2 exists only as an alias for the tag, I'll drop it and test tag directly. I looked at keeping num2 or renaming it, but it never differs from the tag, so removing it is simpler. I'll keep everything else as it is: the arithmetic, the order of fields, the default checks, the tag constants, the `<= 24u` branch split, the recycling of pooled entries before Clear, and SkipLastField for unknown tags. Existing comments stay too.

The rename runs through many message files, and each one has its own num/num2 pattern. After the edit I need to make sure no stray num reference is left, because it would fail to compile. I also need to check that no method has a different variable named size or tag already in scope. A test only needs to show the behaviour is unchanged: round-trip a few messages (repeated fields, a nested message, fields with 2-byte tags) and check that CalculateSize still equals the number of bytes written.